The form that shows the guiding and locating images has accumulated noise: redundant casts, a temporary alias of the incoming image that only repeats it, and explicit float casts on values that are already float. More importantly, the null check on the raw pixel pointer used when building a bitmap casts the pointer to a 32-bit int, which is wrong in a 64-bit process. I want this code cleaned up so it reads plainly, with the pointer check correct on any architecture and no change to what the user sees.

Both image handlers, the guiding one and the locating one, start by casting the incoming `image` to `Bitmap` into a local `ima`. After that, `ima` is only passed to `ResizeImage`, disposed, or assigned to the picture box, while `image` itself supplies `Width` and `Height`. Nothing in these paths uses a Bitmap-only member on `ima`, so the alias adds nothing except an `InvalidCastException` if a non-Bitmap `Image` ever arrived. I'll use `image` directly in both places. That depends on `ResizeImage` accepting an `Image` and returning something assignable to `PictureBox.Image`. Its parameter type still needs a look, because if it is declared as `Bitmap` the call won't compile and the signature has to widen. The `(Image)` cast on its result is redundant whenever it returns a `Bitmap` or an `Image`.

Disposal stays as it is. In the scaled branch the source is disposed after the resized copy goes into the picture box. In the unscaled branch the source itself becomes the displayed image and is not disposed. The guiding path stays inside `lock (lockBitmap)` and keeps its try/catch.

The real defect is in the bitmap builder that takes a raw pointer. It tests for a null pointer with `(int)((byte*)ptr.ToPointer()) == 0`. In a 64-bit process that conversion keeps only the low 32 bits. A valid buffer whose address happens to have zero low bits would be taken as null, and a blank bitmap would come back instead of the frame. Comparing `ptr == IntPtr.Zero` checks the full width on both 32- and 64-bit, and it avoids the pointer cast syntax. I prefer it to casting to `long`, which would also work but still leaves the test noisier than it needs to be. A genuine zero pointer still returns the blank bitmap of the requested size, as the comment says.

The remaining edits are numeric tidying. `ImageScale` is compared against `1.0f`, so it is probably a float, and products like `c1.Left * ImageScale` are already float. That makes the `(float)` wrappers in the centroid rectangle redundant. The same holds for the `DrawEllipse` coordinates, assuming `CalibrationStepsList[j].x` and `.y` are float or int; if they turn out to be double, overload resolution fails and the compiler will say so, so that's worth confirming. `((float)1.8)` in the Fahrenheit conversion becomes the literal `1.8f`. The result is the same float constant, so 20.0 ºC still shows as 68.0 ºF with invariant formatting.

Nothing else should need to change, provided `ResizeImage` already takes `Image`. I'm keeping the `DrawLine` call's int casts, because `Point` needs integers there.

For tests, the pointer check is the part worth pinning down. Passing `IntPtr.Zero` should give a blank 24bpp bitmap of the requested width and height. A non-null buffer should be copied rather than treated as null, and ideally that runs under a 64-bit process. The temperature display should still format 20.0 as "20.0 ºC   68.0 ºF". A quick visual check of guiding and locating with scale 1.0 and with a non-unit scale confirms the resize and dispose paths behave as before.